The control localizer has moved from the RentaZo.Utils.Gui namespace to Bridarix.Utils.GUI, so this form's constructor no longer resolves ControlLocalizer. This breaks the build. The form must still apply localized texts to itself once InitializeComponent has run.

Today the form imports RentaZo.Utils.Gui.ControlLocalizerBase with a using directive. Its constructor then calls the short name ControlLocalizer.SetAllTexts with the executing assembly and the form itself. The localizer now lives under Bridarix.Utils.GUI.ControlLocalizerBase, so the old import points at nothing. Every consumer across the solution has to follow, and the other converters, project dialogs and networking pages change the same way.

I could swap the old using for a new one, but that risks an ambiguity. Some neighbouring files already pull in Bridarix.Utils and RentaZo.Controls, and the latter appears to expose its own ControlLocalizer.Instance. So I drop the using and write the call fully qualified, which matches how the sibling files are being updated. The call stays right after InitializeComponent, so the controls exist when their texts are set. A check should confirm that the project compiles and that the form shows localized captions at runtime.